The port number 11058, which the stations use to reach one another, is typed out as a bare literal in every place that sends a packet to a peer device. This happens in the span handover and exclude-list code, and again in printer forwarding, command broadcast, load balancing, redirect tables and many other spots across the project. Nothing ties these copies together. If the port ever has to change, someone must hunt down every copy, and missing one silently breaks traffic to peers. I want the device port defined once and used everywhere, with no change in behaviour.

Right now the span logic calls superTx.Transmit with a hard-coded 11058 in several places. One is the NewOrdersDatForSpan payload sent to the previous or next span device. Another is the RefreshSpan message to CVM.Options.NetworkIP. There are also the SpanDetect heartbeat carrying the single byte 134, which goes to each connected neighbour on every tick, and the SpanExcludeList stream sent to strNextSpanIP. The same literal shows up in other files as well. The most sensitive spot is in the transmit routine. There, a packet whose destination equals CVM.Options.NetworkIP and whose port equals 11058 is put straight into superRx.NetworkInQueue instead of going through TCP.

That loopback check is why the scattered literal is more than cosmetic. RefreshSpan is sent to our own NetworkIP. It only takes the in-process path because the caller's port matches the one the transmit routine compares against. If one side changed and the other didn't, RefreshSpan would go out over the network to ourselves, or it would be dropped. So the sender's port and the comparison have to come from the same source.

I'll add a named constant, PORT_CVMDEVICE, to the CONSTANT class. That class probably already holds shared values such as PACKET_TYPE_REDIR_REQUEST, so it is the natural home. I considered a default port inside Transmit, or an overload without a port argument. Both would hide the destination from callers and change the method signature everywhere. A configurable option in CVM.Options is also possible, but that is a behaviour change and needs a settings migration. This task is purely about naming the existing value. A constant keeps each call site's shape the same and makes the swap mechanical.

Every Transmit call that passes 11058 must move to the constant. That covers this file's span code, the printer forwarding, the SharpUP700 send, CVMCommand, TELBEVEX402, LoadData, the redirect request and update broadcasts, the function-routed sends and the loopback comparison. I also need to grep for any remaining 11058, including the listener that binds the receive socket. That listener probably lives elsewhere and should use the same constant, otherwise the receive side keeps its own copy. Comments that mention 11058, such as the one about the SerialPrinterCOM backup route, can stay accurate as long as the value stays the same. I'll leave the SpanDetect payload byte 134 and the packet type strings alone, because they are outside this task.

For tests, the check is that the constant's value is 11058, so nothing on the wire changes. A test should also show that a Transmit to CVM.Options.NetworkIP on PORT_CVMDEVICE still lands in superRx.NetworkInQueue without opening a connection. That pins down the loopback coupling. A final search of the source for the bare number should come back empty, apart from the constant's definition and comments.